The LAN lobby scanner misbehaves around its UDP sockets. When the scanning component goes away, its listening socket stays open. The pending async receive then throws once the socket is gone. The receive callback also reaches through a global instance rather than the object that started it. On top of that, the subnet broadcast of our lobby announcement can fail. Scanning and announcing should work reliably, and teardown should be clean.

Right now `scanclient` is created on `udp_port` and never closed, so the port stays bound after the component is destroyed. That probably breaks re-entering the scene or creating a new scanner. The fix is to close it in `OnDestroy`. Closing it, though, makes the outstanding `BeginReceive` complete, and `EndReceive` then throws `ObjectDisposedException`. `Receive` has to catch that and return quietly without calling `scan()` again, or it would try to re-arm on a dead socket. `Receive` also uses `instance.scanclient` and `instance.scan()`. I'll call the member directly, because the callback belongs to this object, and the static instance could point somewhere else or be null during teardown.

Separately, `fire()` sends to the x.x.x.255 address from a fresh `UdpClient` without `EnableBroadcast`. Sending to a broadcast address without that option is probably refused on many platforms, so I'll set it. A test should check two things. Destroying the scanner while a receive is pending must throw nothing and free the port. A broadcast sent by `fire()` must arrive at a listener on the subnet.